The right hand's IK rotation in the cockpit sim view points wrong. Where the left hand takes its up vector from its axis constant, the right hand uses its Euler offset as the up vector, so the right wrist twists incorrectly. Both hands should use their own axis and offset constants consistently.

GetIKRotation builds the hand rotation with Quaternion.LookRotation toward the target, then multiplies by Quaternion.Euler of an offset. The left hand passes LEFT_AXIS as the up vector and LEFT_OFFSET as the Euler offset. The right hand passes RIGHT_OFFSET for both roles, and a comment claims RIGHT_AXIS is unused. So a rotation offset in degrees is being read as a direction vector. That yields a wrong or arbitrary roll, and if RIGHT_OFFSET is ever zero or parallel to the look direction, LookRotation degenerates. The fix is to select RIGHT_AXIS for the up vector, mirroring the left branch, and to correct the comment.

The offset selection needs no change. I still need to check what value RIGHT_AXIS holds. If it was tuned as dead data, or RIGHT_OFFSET was adjusted to compensate for this bug, the right hand's pose could shift visibly and need retuning. A test should check that, for a fixed look-at position, the right-hand rotation equals LookRotation with RIGHT_AXIS, followed by Euler of RIGHT_OFFSET.